The fields used by the routine that builds a 16-bit word from two items are named lTemp1, lTemp2 and lResult, and their doc comment calls them sequence-timing timestamps. That misleads readers. The names and comment should say what the values really are: high byte, low byte and combined word.

The routine reads two item values through objDtgItems.GetItemCurrentValue and converts each to a long with the current culture's number format. It returns 256 times the first plus the second, so the first item is the high byte and the second the low byte. The results go into the class fields lTemp1, lTemp2 and lResult. Their declaration comment says they are T1/T2 time stamps and an execution time for a sequence, which is wrong for what this routine does. I'm renaming them lHighByte, lLowByte and lWord and rewriting the comment to say they belong to GetWord.

I'm keeping them as fields rather than turning them into locals. The existing comment says each call overwrites the values from the last call, and other code may still read them; that needs a check before any wider change. The arithmetic stays exactly as it is. I'm also renaming other unclear identifiers elsewhere in the same spirit, such as dgcauc and blnA1. A test should pin down that the returned value is still 256 × high + low.